The filter-field setup for observations and sites checks for a personal-geodatabase database type that the shared DBMS enumeration probably no longer offers. Other parts of the project already use the shared, e-prefixed values. This code should do the same, so the project builds against one enumeration and Access keeps its current filter-mark behaviour.

In `FillFilterFields`, two `Select Case _App.Database.DBMS` blocks group `eDBMS.eAccess` with `eDBMS.GeodatabasePGDB`. For standard observations, that group gets the filter mark from `tblDaten.Flag_Filter`. For sites, the empty Case gives that group no filter-mark field. Every other DBMS reads `tblFilter.Flag_Filter` and, for sites, `tblFilterOrte.Flag_Filter`. Related code is moving to members such as `eAccess`, `eSQLServer`, `eSQLServerCompact` and `eUnbekannt`. `GeodatabasePGDB` probably has no counterpart there, so the reference has to go. I drop it rather than map it onto some nearby member, because guessing a replacement would invent behaviour.

One edge case remains. If any connection can still be identified as a personal geodatabase, it now falls into Case Else and gets the `tblFilter`/`tblFilterOrte` fields. I need to confirm how such connections are classified. The comments in this file still mention personal geodatabases and should be reworded to say Access only. A test should pin down the fields for each DBMS. With `eAccess`, observations get `tblDaten.Flag_Filter` and sites get no filter mark. With any other DBMS, observations get `tblFilter.Flag_Filter` and sites get `tblFilterOrte.Flag_Filter`.